The test helper that opens the gameplay scene always sets the menu's sound setting to 1. So a test that needs a different sound setting, such as the volume test, has to repeat the whole scene-loading setup by hand. Tests should be able to choose the sound setting when they open gameplay.

Right now Play.Ride sets MainMenu.isLevels from whether level is above 0, copies the level and mode, forces MainMenu.soundNo to 1, then loads scene 2 and waits a frame. Because soundNo is hard-coded, Gameplay_takes_the_volume_from_soundNo in RideTests cannot use Ride. It sets soundNo and isLevels itself, calls SceneManager.LoadScene(2) and waits, which duplicates the helper. If someone changes how Ride prepares the scene, that copy can drift.

I'll add an optional soundNo parameter with a default of 1. Existing callers keep the same behaviour, and the volume test can call Ride(0, soundNo: soundNo). With level 0, isLevels becomes false, which is what the test set by hand. Ride also now writes levelNo and the City mode, and that is probably harmless for that test. The volume assertion after loading should still pin down that each soundNo case maps to its expected AudioListener.volume.